The migrations project does not build. Several files contribute to the same partial migration classes (DropAppDataTables for MSSQL, InitialSchema for PostgreSQL), and each declares its own nested ColumnDefinitions helper. The compiler sees these as duplicate types and members. The project should compile again, and every file should keep producing its own thirty-column layout unchanged.

Each of these files declares a private sealed ColumnDefinitions class marked [Serializable] inside a partial migration class. Each one has a BuildColumns(ColumnsBuilder) method that returns a thirty-slot OperationBuilderTuple4 of ColumnBuilder. Since the outer classes are partial, all these nested declarations land in one type, so C# reports ColumnDefinitions as defined more than once. Making the nested class partial lets the declarations merge. That alone causes two new clashes. The identical BuildColumns signatures collide. Serializable does not allow multiple uses, so repeating it on several partial parts is an error. The class holds no fields and is private, so dropping the attribute should cost nothing. I could merge everything into one shared helper, but each file's column types and lengths differ, so each file needs its own builder.

I will give each method a unique name that carries the migration name and a number. The call sites in each file then have to switch to their own file's method. I also need to check for repeated class-level attributes such as DbContext and Migration on other parts of DropAppDataTables. A test should confirm the project builds and that each migration still emits the same columns, in the same order and with the same types.